When every crop on a plantation is picked and the player then seeds it again, the update sent to the server carries the picks but drops the new seeding. The reseed flag stays set in the local database and the server never hears of it. Both should be sent.

In updateDirty, each dirty plantation that has picks gets them reported through PhpFaker.PickedFruit, and then apo.Picked is zeroed. The stored record's crop count is never lowered, though. A plantation picked bare therefore still looks as if it holds all 30 crops when the reseed is handled. That check probably expects an empty plantation, so the reseed is skipped and the Reseed flag stays set. The fix I'm choosing is to subtract the picked count from db_ap2.Crops right where the pick is reported. That keeps the stored record in step with what the server was told, and it avoids adding a special case to the reseed check.

I'm also returning early when GetDirtyMacs gives null, so that doUpdates does not throw when nothing is dirty. A partial pick should still leave a positive crop count.

The test stores a plantation with Crops 30, Picked 30 and Reseed true, marks it dirty, and calls doUpdates on the form's controller. It then asserts that the stored object's Reseed flag is cleared, which means the reseed was sent.